Several builders each carry their own private helper for fetching a numbered row of UI images, such as HUD digits or hearts. Others spell the row out by hand. These copies should be one shared way to get such a row, so every HUD builds the same way and the duplicates and stray imports go.

In this pack the HUD images are listed by hand. uiImages takes UI0 and UI1 with Child<Image>, and ratioLeft and ratioRight do the same for RatioL0/RatioL1 and RatioR0/RatioR1. MainArcadeScene and ArcadeScene each define a private static Images(parent, name, n), and MainGameScene has the same helper under the name Digits. Boss1GameScene and HShooterPack build their arrays inline. I'll put one public Images next to Child in Build. Since every builder already uses static Build, the calls need no qualification. The per-file copies then go, and with them the UnityEngine.UI imports that only those copies used.

The order must stay name0 to name(n-1) so that digit indices keep their meaning. A count of 2 here gives exactly the old pairs. Each caller needs checking for a leftover Image reference before its using directive is dropped. Here only the three hand-written arrays used it. A test should confirm that the pack's uiImages, ratioLeft and ratioRight still resolve to the same named children in the same order.